Sending a "swipe" to an object that has no spring panel currently fails with a bare null reference error that does not say what went wrong. A script author should instead get a clear error that names the object, so a bad script is quick to fix.

The "swipe" case in Host calls Object(a[1]).GetComponent<SpringPanel>() and assigns target on the result straight away. If the named object has no SpringPanel, that access throws a NullReferenceException. The message names neither the command nor the object, so the script line at fault is hard to find. I want to check for null at that point and throw an ArgumentException whose message quotes a[1] and says it has no spring panel.

Every case in this switch is a single line, so I use a null-coalescing throw expression rather than a separate if statement. That keeps the style and still fails before target is set or Engine.Frame() runs. One thing needs a look: if GetComponent here follows Unity's overloaded null check, ?? will not catch a "fake null". I also still need to check that Object itself reports an unknown name clearly. A test should run "swipe" on an object without a SpringPanel and expect an ArgumentException with the quoted name and no frame advanced. A second test should confirm that a valid swipe still sets target to the invariant-parsed x, with y and z at zero.